When the fullscreen receiver view is taken out of the visual tree, it still reacts to arrow keys on the window and keeps changing pages. A removed view should stop handling the window's key presses, and it should handle them again once it is loaded again.

Today the constructor wires up DataContextChanged and the trajectory pointer binding. The Loaded path sets _isLoaded and subscribes CoreWindow_KeyDown to Window.Current.CoreWindow.KeyDown, so arrows reach the view whatever element has focus. Nothing ever unsubscribes. Once the view is unloaded, the CoreWindow still holds the handler, so the detached view keeps moving pages and probably stays alive longer than it should. Loading it a second time also likely attaches the handler twice, depending on how _isLoaded guards Loaded.

I'll subscribe to Unloaded in the constructor. The handler clears _isLoaded and removes CoreWindow_KeyDown from the CoreWindow's KeyDown, which mirrors what Loaded does. I prefer this to unsubscribing in a finalizer or on DataContextChanged, because Loaded and Unloaded can each fire several times and this pairing lets a reload subscribe again cleanly. A test should unload the view and check that an arrow key no longer changes the page, then reload it and check that one arrow key moves exactly one page.